When several parameters are passed and an early one fails to parse (for example "Verbose=maybe"), a later valid parameter can override the failure. The run then carries on and executes Exec scripts as if all were fine. Any failed parameter should make the whole parse fail and be reported exactly once. A failed parse with a log file and backup path set should also end cleanly, without an unhandled exception.

In ParseParameters each case that sets result assigns it for its own parameter rather than AND-ing it; the comment on LogFileDeleteAfterBackup says so outright. So "Verbose=maybe" followed by "Silent=false" leaves result true, and the method returns true even though "Failure at" was printed. Since result is not reset after a failure, a following parameter that never touches result would also trigger the "Failure at" message again. I'll keep result as the per-parameter outcome. When it is false after the switch, I'll publish the error, set a separate failed flag and reset result to true. The method then returns the negation of failed. This is simpler than converting every case to AND, and it reports each bad value once.

With a log file set and a failed parse, the log-prefix property dereferences ComB.ComPort while ComB is probably still null at that point, so it needs a null check. Tests should pin exit code 1, a single "Failure at: Verbose=maybe", and that the Exec output "a = 42" is absent. For the LogFile case, they should check for no "Unhandled", one gzipped log in the backup folder, and the csv entry.